The JSON helper that returns the items of an array property throws when it is given an element that isn't an object, such as a string, number, array or null. It should quietly return an empty list in that case, the way the string lookup helper next to it already does.

Right now Items calls e.TryGetProperty directly. System.Text.Json throws an InvalidOperationException when TryGetProperty is called on an element whose ValueKind is not Object. So a caller walking loosely shaped JSON, where a nested value is unexpectedly a string, an array or null, crashes instead of getting an empty list. The string helper just above already guards with e.ValueKind == JsonValueKind.Object before calling TryGetProperty. I'll add the same guard to Items so the two behave the same, and reword the comment to list all three empty-list cases. Wrapping the call in a try/catch would also work, but it is heavier and hides the intent.

Callers probably need no change, because the return type and the behaviour for real objects stay the same. A test should pass a string, a number, an array and a null element and expect an empty list with no exception. It should also check that an object holding the named array still returns its items in order, and that a missing property, or one that isn't an array, still returns an empty list.